The chart data-point picker's edge cases are not pinned down. Nothing checks that a cursor exactly on the last point of a sorted series picks that point, that an empty series picks nothing instead of failing, or that a category axis with no items reports no first or last value. These edges are likely spots for off-by-one or empty-collection errors, so each should have a clear, tested result.

The existing picker tests call the fixture's Pick helper with a pixel position. It returns a triple: the picked point, its index, and a flag saying whether anything was hit. They cover ordinary hits and misses but not the ends of the sorted search. A binary-style narrowing usually goes wrong at the upper bound. The point (50, 40) maps to pixel (100, 60), and the search should narrow to (40, 60) and (50, 40) and then settle on the last element, index 4, with the flag true. The other fragile case is an empty input, where any read of element 0 or Count-1 would fail. So I call GetItemInSortedArray directly with an empty list of ISimpleDataPoint and expect a null point, a null index and a false flag. The nulls suggest the index in the result is nullable.

The axis wrapper has the same weakness. I build the wrapper for a CategorySeries whose CategoryAxisBase has an empty ItemsSource, using AxisWithScaleFunctionality.GetAxis, and take the first axis. GetFirstValue and GetLastValue should both return null rather than throw. Whether the production code already behaves like this still needs a look. If a test fails, I fix the picker or the axis code and leave the tests unchanged.